After the player lands at the end of the takeoff tutorial, the next launch still doesn't count the tutorial as finished and doesn't go straight to the main menu. Landing should mark the takeoff tutorial as done, so later starts skip it.

Right now ActivateAfterLanding writes "nexttutorial" as 1 and then calls logicS.instance.okbutton. The splash screen decides whether to open the main menu by reading "takeofftutorial", so writing a different key never tells it the tutorial is done. The fix is to write "takeofftutorial" as 1 here. I'll keep the write before the okbutton call so the order stays the same. I'll replace the old comment about okbutton reading "nexttutorial" with one that names the splash as the reader. I could make the splash read "nexttutorial" instead, but the key named for the takeoff tutorial is the one the landing should set. Whether anything else, okbutton included, still reads "nexttutorial" needs a look before I drop that write.

There is an edge case. Players who finished the tutorial before this fix have "nexttutorial" set but not "takeofftutorial", so they will probably see the tutorial once more. A test should check that after the tutorial landing "takeofftutorial" is 1 and that the next start opens the main menu.